If the user taps Cancel on the login screen while local pictures are being read to make thumbnails, thumbnail creation never finishes. Its completion callback never fires, so the download flow hangs instead of ending. Cancelling at this stage should still finish the thumbnail step cleanly, so the download ends.

In createThumbnailsRecursivelyOneAfterAnother in Loader, each picture is read and the next step is chained from the result. When the WWW comes back null because of a cancel, the code only logs "Download canceled" and returns. It does not advance currPictureIdx, does not report progress and does not call allThumbnailsCreatedCallback. The recursion stops without the caller ever being told it is done. The error branch probably already skips a failed picture and continues. I'll treat a cancelled picture the same way: report progress for it, then recurse if pictures remain and cancelAllDownloads is not set, otherwise call allThumbnailsCreatedCallback. After a real cancel the flag is set, so the chain ends right away and still ends through its callback. I won't add a separate early-exit path.

The test stores a user with two reef bundles and downloads all content instantly. It waits until a WWW_Helper_Mono holds a WWW whose url contains "/pictures/", then taps CancelButton and asserts that the log reaches "all thumbnails created".